In the NPC chat click handler, the bubble check compares the renderer's enabled flag against a local boolean that always holds true. This is a pointless indirection that makes the condition harder to read. The check should test visibility directly, and click behaviour must stay exactly the same.

In OnMouseDown, a local `yes` is set to true and then used only once, in `Renderer.enabled == yes`. Comparing a bool to a constant true gives the same result as reading the bool itself, so the local adds nothing. It only makes a reader stop and wonder whether `yes` could ever change. I'll drop it and test `enabled` directly. I'll keep the rest of the condition as it is: the name must be "chat box PNJ", ChatBoxPNJ's renderer must be enabled, and PlayerPrefs "Type Défi1" must equal 6. That way the advance-or-close logic, including the `++dialogue_nb` step, behaves exactly as before.

This fits the same kind of tidy-up being done elsewhere, where single-use temporaries and redundant casts or parentheses are inlined. Nothing else depends on the local, since it is scoped to the method. No new test is really needed. An existing behaviour check should still confirm two things: a click on the visible bubble during a type-6 quest advances the dialogue, and any other click closes the chat.